The data source lookup (PRLX "DS") returns wrong results for MIN and MAX. MIN should give the value from the nearest row below the lookup value, and MAX the value from the nearest row above. Today they do not reliably pick the nearest row, so spreadsheet values built on them come out wrong.

For MIN, the lookup filters `dataTable.Select` to rows where `colName < colValue`. For MAX, it filters to rows where `colName > colValue`. It then takes row `[0]`, so which row comes first depends entirely on the sort expression. Right now that sort string is built from `columns[0].colValue`, such as "4 DESC", when it should be built from the column name. A literal value is not a column, so the result is not ordered by the lookup column. Instead `Select` throws, because there is no column named "4" to sort by. With rows 2, 3 and 5 and a lookup of 4, MIN then throws instead of returning 20.

The fix is to sort by `columns[0].colName`: descending for MIN, so the closest smaller row comes first, and ascending for MAX, so the closest larger row comes first. The filters stay as they are. A test should use a small table with a gap, such as Row 2, 3 and 5 with a lookup of 4. It should check that MIN gives 20 and MAX gives 60, and that LINEAR (40) and an exact VALUE match (20) still work alongside them.